The JSON-wrapper model classes in the Vcf Ops bindings break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive, so two equal wrappers can hash differently. Equality should respect case so that hash-based collections behave correctly.

Right now this wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can land in different buckets. A comment in GetHashCode already admits this. JSON values and property names are case-sensitive anyway, so ignoring case also makes distinct data look equal. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep the wrong equality semantics, so I'm switching the comparison to StringComparison.Ordinal. The comment about the indented ToJson serialization still holds, and I'll reword it without the case remark. I'll also drop the now-false comment in GetHashCode.

The same pattern appears in many sibling wrapper classes, so each needs the same switch to Ordinal and the same comment cleanup. A test should check that JSON differing only in case is not equal, and that equal wrappers hash identically.